The sign-in screen still accepts "demo" as both user name and password, even though that account is not checked against real users. It should be refused with the usual wrong-credentials message. Two more problems: after the sales database warning, the screen stays open. The translated "user name" and "password" captions also land on the Enter and Close buttons instead of their labels.

Today, when the normal lookup leaves `User` false, a second block checks for "demo"/"demo". If it matches, it fills `Form1.userInfo` with that code and pass, sets Id and userId to 0, and marks the user valid. I drop that block entirely. The ordinary `!User` branch then shows "Kullanıcı adı veya şifresi hatalı." and returns. Making the demo account configurable would keep a path that bypasses the real check, so removal is the cleaner choice. The sign-in test should now expect a MessageBoxForm for "demo"/"demo" and `Form1.userInfo.Code` to stay empty, next to the existing bad-credential cases.

In the catch that shows the sales database warning, I add `Close()` after the message so the screen does not carry on without its data. I still need to check what the rest of the startup does once this form closes. The warning text itself stays as it is.

In the translation loop, the captions for "KULLANICI ADI" and "ŞİFRE" are written to `btn_Enter.Text` and `btn_Close.Text`. That overwrites the button captions with field names. I route them to `lbl_Kurban` and `lbl_Program` instead. It is unclear what `lbl_Kurban` is meant for. Also, `lbl_Program` is already set by an earlier page-name match, so whichever row comes later wins. I should check that this is the label the design intends.